Several public names in the player, map and treasure code are misspelled: the chat event `ChatMessageReciever` and its raiser, the player id `NetClinetID`, the map and game ready flags `IsMapInitilized` and `IsGameInitilized`, `SetTreaureModelsByTip`, the `VisiteResult` payload and the `...VisitSrvResouceEnd` handlers. The misspellings make the code hard to search, and callers who type the obvious spelling get compile errors. Every one of these names should be spelled correctly, everywhere it is used, tests included. Runtime behaviour must not change: the same keys, object names, log output and event flow as today.

In `PlayerRolesMaster` the misspellings sit on names other scripts depend on. It exposes a public event `ChatMessageReciever` and a public `OnChatMessageReciever` that raises it with the shared `infoArgs`. It reads `MathCalc.IsMapInitilized` in `IsMapLoaded`. It sets and reads `PlayerRoles.NetClinetID` wherever a player is created. It calls `TreasureMgr.Ins.SetTreaureModelsByTip` in three nearly identical local-player setup paths. None of these is a local name. All but the chat event and its raiser are declared elsewhere, so this file cannot be fixed alone.

I want the correct spelling in each name, with no change in behaviour. Each name has to be renamed where it is declared and at every use, in the same change. The declarations of `NetClinetID`, the `MathCalc` flags and `SetTreaureModelsByTip` live in other files. So do the writers of `IsMapInitilized` (`TreasureSetter`, `CreateCustomImage`) and of `IsGameInitilized`. So do the `VisiteResult` consumers and the `VisitSrvResouceEnd` event on `ServerResRequester`. The private `SrvRequester1_VisitSrvResouceEnd` handlers in `TreasureSetter`, `CreateCustomImage` and `TreasureMgr` get the same fix. `TreasureMgr` also has `LoadCelebratEffect` and `DestroyCelebratEffect`, and their callers probably need a look. `MapboxMapTests` calls `SetTreaureModelsByTip` directly and must follow.

The code suggests an alternative: keep the old names as `[Obsolete]` forwarders next to the new ones. I don't think that is worth it here. A forwarding event for `ChatMessageReciever` would need custom add and remove accessors. A forwarding property for `NetClinetID` would add a second path for the same value on a type that is probably serialized. As far as I know these are project-internal names, so a clean compile-time break is the safer way to find every caller. I am also deliberately not renaming everything nearby. `PlayersTalbe`, `InfomationEventArgs`, `TreasureResourceRetriver`, the `modles` locals and the "PlayerOthersDron" name prefix stay as they are. That keeps this change to the listed names and leaves scene lookups by name alone.

The main edge case is serialization. The file uses Newtonsoft.Json. If `PlayerRoles` is ever serialized or deserialized by member name, renaming `NetClinetID` changes the JSON key. That breaks anything that reads or writes player data in that shape. I still need to check how `PlayerRoles` and `InfomationEventArgs.VisiteResult` move over the wire. If a wire name is involved, I should pin it with a `JsonProperty` attribute so the payload stays the same. Unity inspector serialization is a similar risk for any renamed public field on a MonoBehaviour. Other cases are safe because only identifiers change, not values. The dictionary keys built as id plus "Run", "Fly" or "otherRun" are unchanged. The GameObject names are unchanged. The `Debugger.Log` text still prints "rpLoader.NetClinetID=", which keeps log output identical.

Once the declarations change, anything still subscribing to `ChatMessageReciever` will fail to compile. That is probably chat UI code, and it has to be renamed too. This file only passes the raw `srvMsg` through `infoArgs.Information`, and that stays unchanged. I should also search scene and prefab assets for the old method names. Any UnityEvent or `SendMessage`-style string binding would fail at runtime rather than at compile time.

For tests, the existing `MapboxMapTests` flow is the best check. It waits for a "hunt-" summary id, calls the renamed `SetTreasureModelsByTip`, then waits for `NetData.serverTreasureBoxObj` and for the box to finish placing. It should pass unchanged apart from the call site. It would also help to add a round-trip serialization check for `PlayerRoles` and the tip data, to prove the JSON keys did not move. A small test that subscribes to `ChatMessageReceiver` and checks it receives `infoArgs` on `OnChatMessageReceiver` would pin the renamed event path.